The question type's text field goes by different names in different places: q in the translation code, axq in the question store and study form, and question in the trivia and script export code. These cannot all refer to the same member, so the project does not build cleanly, and readers cannot tell that they all mean the question text. The question text should have one clear name wherever it is read or written, with no change to behaviour or to the saved study-file format.

In this file the translation helpers walk translationMatrix and read the question text through q.q. The plural/singular lookup upper-cases the input, compares it and its PluralToSingular form against that text, and lets the last match win. The substitution routine keeps a question text contained in the input when it is longer than the answer length stored from the previous match, and remembers it as search. Elsewhere, addQuestion and alreadyInDatabse use axq, frmStudy uses axq, and frmTrivia and the script export use question. I will settle on questionText everywhere because it reads plainly and is unlike the short, unclear names.

This is a rename only. Comparisons, the ToUpper calls, the Nothing checks and the loop order stay the same. The control-translation loop in this file now gets its row index from WculRow instead of getTranslationIndex, with the same arguments and the same False/True flag for text versus tooltip. I need to check that WculRow exists with that signature and still returns -1 when there is no match, because the index > -1 guards depend on that.

The saved XML must keep the axq element name. The save code writes list(cell).axq into an "axq" node, so existing study files still load. The loader probably reads that node into the field too and needs a look. A test should pin down that a saved file still contains axq elements, that a plural word still finds its singular translation, and that duplicate detection in addQuestion still rejects an identical question and answer pair.